The fin type and fin spacing pictures on the obbeVik form fail to load when the application runs on anything other than Windows, such as under Mono on Linux or macOS. Clicking a fin geometry option or a spacing button throws from Image.FromFile. The handler stops at that point, so the picture never appears and the Calculate button can stay disabled. The file paths should resolve on every platform the tool runs on, without changing how or which pictures are shown or which spacing values and buttons are set. Windows must keep working as before.

Every picture on this form is loaded by joining a base directory with a file name: main.Path & "\fin_2017_T.jpg", "\fin_2522_T.jpg", "\finspacing.jpg" and so on. The fin geometry branches pick a fin_XXXX_T.jpg for picFinsType. Each rbNN_Click spacing handler and each cbNNDim_Click handler loads finspacing.jpg into picFinsSpacing or picFinsSpacingDim. Then it sets FinSpa, or only enables cmdCalc or cmdCalcDim. Image.FromFile throws when the file cannot be opened, and the comments already say the handler stops there. So a bad path leaves cmdCalc or cmdCalcDim disabled, and in the geometry handler it leaves FinSpa zeroed.

The cause is the hard-coded backslash. On Windows it is the directory separator. On Unix-like systems it is an ordinary filename character, so main.Path & "\finspacing.jpg" names a file whose name is the last part of main.Path followed by "\finspacing.jpg", in the parent directory. That file does not exist. A forward slash works as a separator on both Windows and Unix-like systems, so switching the literal to "/" fixes the non-Windows case and keeps Windows working.

I considered building the paths with IO.Path.Combine, or with IO.Path.DirectorySeparatorChar. That is the more idiomatic choice. But sibling partial-class files call the base directory simply Path, which probably shadows System.IO.Path inside obbeVik. Every call site would then need the fully qualified name, and Combine would change how an absolute or empty second argument behaves. Changing one character in each literal keeps every call's shape and behaviour the same apart from the separator, and the edit is easy to review across dozens of nearly identical handlers. Everything else stays as it is: the branch conditions, the FinSpa values, the enabling and disabling of rb14, rb15, cb14Dim and the others, and the order in which things happen relative to the image load.

I need to check some edge cases. If main.Path already ends in a separator, the result has a doubled or mixed separator, such as a trailing "\" followed by "/". Windows and Mono both usually accept that, but it is worth confirming how Path is set. Linux filesystems are case-sensitive, so the names on disk must match fin_2017_T.jpg, fin_2522_T.jpg, finspacing.jpg and the rest exactly. That probably needs a look at the shipped image folder. If main.Path is empty, the path becomes root-relative, "/finspacing.jpg", instead of relative. That is different from before, but still wrong either way, so where Path is initialised deserves a look.

The same pattern shows up in the other obbeVik partial files. Those are the Dim variants using Path & "\fin_..._T.jpg", the cb40Dim to cb50Dim handlers, and the _C.jpg geometry pictures. They all need the same edit, or the form will still fail on some clicks. After editing I will search the project for any remaining "\ inside a file-path string literal, including loads outside this form, so that no picture is missed.

A test should pin down that every picture the form can request resolves to an existing file when built from the base directory on a non-Windows runtime, with names matched case-sensitively. It should also check that clicking a spacing button still sets FinSpa to that button's value and enables cmdCalc, so a working load is confirmed to leave that state unchanged. A simple check that no image-path literal in these files contains a backslash would also stop the problem coming back.